The control-walking and debug-file code in this namespace still carries local variables that are assigned and never read. There is a FileInfo built from the path, casts to ComboBox, SplitContainer, ToolStripContainer and ToolStripPanel stored in unused locals, and a loop that copies its iteration variable into a pointless temporary. These produce compiler warnings and clutter. I want them cleaned up with no change in behaviour, so the build output stays quiet and the code is easier to follow.

In nu_DebugFileToLines a FileInfo is created from path and never used, because the StreamReader opens path directly. In the type switches, the ToolStripComboBoxControl, SplitContainer, ToolStripContainer and ToolStripPanel cases each cast c into a local (cb, sc, tsc, tsp) that nothing reads. The ToolStripContainer case already loops over c.Controls, so tsc is dead. In the loop over kolekcja, wspolna is copied into typ only to be passed to Kontrolka, so I can pass wspolna straight in. In the GroupBox case the loop casts c to GroupBox a second time even though gb is probably already that cast just above. Reusing gb reads better than deleting gb.

The main risk is the casts. An explicit cast throws InvalidCastException when the type does not match, so removing one could in principle remove a failure. Here each cast sits under a case picked by the control's type name, so it probably always succeeds and only has a side effect in theory. Creating the FileInfo has no effect the reader depends on, since StreamReader fails on a bad path by itself. I'm leaving the other branches alone. A test should run the walker over a form with a GroupBox, a ToolStripContainer and a SplitContainer and check that lista_c comes out the same as before.